The OBD-II reader thread repeats the same semaphore-guarded request pattern six times: wait on the shared OBD-II semaphore, run one request, and release in a finally. Each copy is about nine lines of identical scaffolding around a single call. This makes the polling loop hard to read, and a future edit could get one copy wrong and leave the adapter locked for every other thread. I want the locking written once, so that each request in the loop is one readable line. The behaviour should stay exactly as it is now: the semaphore is held only around each single request, and it is always released, even when a request throws.

Right now RP1210_OBDII_ReaderThread covers six requests: the Mode 1/2/6/8/9 supported-parameters query, the Mode 3/7/A DTCs, Mode 1 data, Mode 2 freeze frame, Mode 6 test results, and Mode 9 INFOTYPEs. For each one it calls Globals.sOBDIISemaphore.WaitOne(), assigns the call's result to sRetVal inside a try, and calls Release() in a finally. The comment near the top states the intent: the semaphore is held only around the single request, so other threads can use the adapter between requests. That intent is correct. The trouble is that the mechanism is copied inline six times. Each copy is a chance for someone to drop the finally, forget a Release, or widen the locked region by accident.

I plan to pull the pattern into a private helper on the same class. It takes a Func<short>, waits on the semaphore, returns request() from inside a try, and releases in a finally. Each call site becomes a single assignment to sRetVal with a lambda that wraps the existing call and passes the same arguments: nClientID_OBDII, ulTesterAddress, ucToolAddress where it is used now, and ucCANType. The error check after each call stays exactly as it is, with the trace message and its error code. The locked region still covers only the request, so the trace and the timestamp updates still run outside it.

I considered a using-block around a disposable lock token. It would also work, but it adds a type and still needs a statement block at every site. A lambda-taking helper fits better because every guarded region here is one expression that returns a short. I return directly from the try rather than storing to a local, because finally still runs before the value leaves the method. The helper is tied to this one semaphore on purpose. A general helper that takes the semaphore as an argument would be more flexible, but nothing here needs that.

The lambdas capture ucToolAddress, a local, along with static Globals members. The helper runs the lambda at once and synchronously, so capturing a changing local causes no timing problem. The per-iteration delegate allocation is probably negligible next to an RP1210 round trip, though that is an inference. The helper returns short, which assumes all six request methods return short. sRetVal already receives each result and is compared with 0, but the return types still need a check against their declarations so that no implicit conversion slips in. Func needs System in scope, and the file probably already has it.

Exception behaviour has to stay the same. If a request throws, the semaphore must still be released and the exception must still propagate to whatever the thread does now. The helper's finally keeps both. I am not touching the .Seconds versus .TotalSeconds comparisons on the interval timers, which differ between modes, because they fall outside this cleanup.

A test should pin down three things. After a successful request the semaphore's count is back to its starting value. After a request that throws, the count is also restored and the exception reaches the caller. The request's short return value, both zero and non-zero, passes through unchanged to the call site, so the error traces fire as they do today.